In Meisan, the field that holds the out-fire effect spawned when a meisan leaves the play area is named go2. The name says nothing about what it holds, which makes the out-of-bounds handling harder to read. It should have a name that describes its role, with behaviour unchanged.

Meisan has a private GameObject field called go2. It is used in one place: the isOutFlag branch before Destroy(gameObject). That branch takes two from gameData.Heart, increments OutCount, and instantiates gameData.goOutFire at the meisan's x, gameData.Ymin and z 9. It then sends "Init" with Ymin to the new object and plays the heart-break sound. The name go2 hides all of this. The same kind of tidy-up is happening across the project, where names like str2, a, s1 and productInfo2 become descriptive ones.

I will rename the field to goOutFire to match the prefab it clones from gameData. I am not turning it into a local variable. That would be a bigger change than a plain rename, and I have not checked whether anything else in the class reads the field. The field is private, so only this class needs updating, but I should still search Meisan for any other uses of go2. A test only needs to confirm that the out-of-bounds path behaves as before.